The search modes that pick what the search dialog looks for have names like byClientNameEmailPO and bySupplierInvNo. They spell out which fields get matched, which is clumsy, and they will drift out of date if the matching rules change. The modes should be named for the kind of record they search (clients, suppliers, client invoices, client payments, supplier invoices), with search behaviour left as it is.

After the dialog closes, Form1 checks SearchDialog.Mode in a Select Case. Each branch calls one loader (Load_Clients, Load_Suppliers, Load_DrInvoices, Load_DrPayments, Load_CrInvoices) with a stored procedure name such as AccRecContactSearch, the selected company and the search string. It then sets the matching count label and fills the review list. The only problem is the member names. byClientNameEmailPO ties the name to the Acc* procedures' matching rules, which live in the database, so the name could become wrong with no code change. Naming the members Client, Supplier, ClientInvoice, ClientPayment and SupplierInvoice describes the record kind, and that will not change. I could keep the old names as aliases next to the new ones, but two names per mode only adds confusion, so I am renaming them outright.

The enum is declared in the search dialog, so I rename it there and then update every reference. VB resolves these by name, so the compiler will list any reference I miss. This Select Case is one of them, and the dialog's own radio-button code probably is too. If the member order stays the same, the numeric values stay the same. If a mode is ever saved as text, for example in settings, old saved values would no longer parse, and I still need to check for that. A test should confirm that each mode still calls its own procedure, updates its own count label and fills its own review list.